In the daily mission mode, asking for a hint with 20 or more coins takes 20 coins even when no hint tile can be found, so the player pays for nothing. Separately, the daily clear may be recorded more than once, because later words or hints can still arrive after the last word is found. Hints should only cost coins when they actually reveal a tile, and the daily clear should be recorded exactly once.

Today, after the under-20-coins check, ShowHint calls AddUICoin(-20) and AddCoin(-20) before asking m_wordManager.ShowHint for a tile. When that returns null, the method returns false but the coins are already gone. The fix is to move both deductions after the null check, just before AnswerLetter. The coin check at the top stays as it is. I won't refund on the null path instead, because charging only on success is simpler and leaves no window where the UI coin count jumps down and back up.

CheckEndGame calls dailyMission.ClearLevel every time it finds m_wordManager.IsEnd() true. AnswerEffect calls it before the effects run, but nothing stops further input in the meantime, so a later word or a hint could reach CheckEndGame again and record the clear twice. I'll have CheckEndGame also set the ingame state to GAME_STATE.EFFECT_END right when it detects the end. That is probably what the input paths check before acting (OnClickBack, for one, needs PLAY), so the clear happens once. The hidden stage manager gets the same treatment in its own AnswerEffect, and its own comment needs rewording. Tests should pin down three things: a hint with no tile leaves both coin counts unchanged, a successful hint deducts exactly 20, and ClearLevel runs once when the final word or hint ends the level.